The block that reads the enabled ONVIF network interface and fills in the DHCP, IP address and subnet mask capabilities is hard to read. Its local names, dChP, test2 and tmpTempIp, say nothing about what they hold. The closing brace of the DHCP branch also sits on the same line as the last statement, which makes the branch structure easy to misread. Please tidy this section so the names describe their contents and the layout shows the if/else-if structure plainly. Behaviour must stay exactly the same: the same capabilities are set with the same values.

Right now the code stores enabledNetworkInterface.IPv4.Config.DHCP in a local named dChP and writes it to ParameterType.NetworkEnableDhcp. If DHCP is on and FromDHCP has an address that parses, it records that address as NetworkIpAddress. It also turns FromDHCP.PrefixLength into mask form through MsgHelpers.ConvertFromPrefixLenghtToSubnetMaskNotation, keeps the result in test2, and stores its string as NetworkSubnetMask. If DHCP is off and Manual is not null, it takes the first manual entry that parses and does the same, this time keeping the mask in tmpTempIp. The logic works. The trouble is only that it is hard to read.

I'll rename dChP to dhcpEnabled, because the comment above the block already describes it in those terms. Both mask temporaries become subnetMask. They sit in separate, non-overlapping blocks, the if branch and the nested if inside the else-if, so using the same name in both causes no scope conflict in C#. I'll also move the closing brace of the DHCP branch onto its own line so that the else-if clearly starts a new branch. I could go further and pull the two "set address plus mask" sequences into one helper, since they are nearly identical. I'm holding back on that. The task is naming and layout only, and a helper would change the shape of the method beyond what's needed.

Edge cases stay exactly as they are. All the conditions are unchanged: the null check on FromDHCP, the IsNullOrEmpty check, the TryParse into tmpIp, and the FirstOrDefault predicate. The else branch for a null manualAddress is untouched. I'm not renaming tmpIp, because the TryParse calls in both the condition and the lambda use it as an out target, and it is declared somewhere earlier. The misspelled ConvertFromPrefixLenghtToSubnetMaskNotation stays as it is. It is defined elsewhere, and renaming it would mean touching other files.

Nothing else needs to change. The locals are declared inside the enclosing if block, so no caller can see them. It would still be worth a quick search that no later code in the method refers to dChP after this block. If something does, that reference needs renaming too, or the method won't compile.

Since the behaviour should be identical, any test should pin down the outputs of this block. With DHCP on and a FromDHCP address of prefix 24, NetworkIpAddress should be that address and NetworkSubnetMask should be 255.255.255.0. With DHCP off, the first parseable manual address and its mask should be chosen, and entries that are empty or fail to parse should be skipped. NetworkEnableDhcp should match the interface's DHCP flag in both cases.